The tutorial test for the Koya 1 step, T4_Koya1_step_builds_the_mat_and_buys_coins, stops once the build list opens again on the mat. It never checks that the player can place the mat or what happens next. It also starts from a player state that does not match this point in the tutorial. The test should begin with no hut, the player at level 2 and 30 exp short of level 3. It should then carry on: open the mat's build button, take the guide's tips on moving it, confirm with Yes, and check that the mat is being built with its time held until the guide has shown the crystals.

Today the test builds a server with WithMaster, runs the Koya 1 step, asserts the ShopCoin/purchase request, and waits for the arrow (Yajirushi2d) to reappear on the koya. After that it only asserts that no Tutorial errors were logged. The seeded camp probably already holds obj_id 1010001, and the player's level and exp are whatever the master setup gives. So the step may never take the path a real new player takes, where the mat is still unbuilt and a level-up is close. I want to remove 1010001 from State.Camp and set lv to 2 with exp at 280, so the comment "30 short of level 3" holds.

Next I extend the flow through UI clicks, the same way the earlier part of the test does. I click the koya and wait for the arrow on the FacilityBuildDetailNewPlate button, then run a few frames so the tween settles before clicking. I wait for a GridContentBuildingMenu to exist and for the guide to reach WaitClick, tap through its lines, and press Yes/Button. The guide should then say something containing "必ず時間がかかる". I assert on the guide's text and state rather than on fixed frame counts, because those lines are timing-dependent.

Finally, what the test should pin down is the held timer. The Grid's content for 1010001 must be in FacilityState.Building, and both Model.IsStop and RemainingTime.Instance.IsStop must be true, so the build clock does not run before the crystal explanation. The generous Until frame limits, with the collected errors used as the failure message, keep failures readable. Whether the tutorial code already stops the timer this way, or still needs a change, needs a look.